The chord details screen shows its staff notation in a row meant for the keyboard, not in a proper staff row. The staff row should be able to host an already-built staff view, like the keyboard row hosts its view. The notation should sit in a staff row, the same as elsewhere.

Today the chord details section wraps vStaff in a KeyboardElement, so the staff notation sits in a keyboard row. The staff element has no way to take a prepared view. It has Chord, Scale, Octave, ScaleIndex and Mode, and it registers StaffCell for reuse. I want it to accept a view the same way KeyboardElement does, so the screen can switch to a StaffElement { View = vStaff }, which also means adding a using for PianoCompanion.Controls there.

I'll add a View property and override GetCell. GetCell builds a StaffCell with the element's Mode. If View is set, the view goes into the cell's ContentView. Otherwise the cell binds Chord if there is one, or else Scale with Octave and ScaleIndex. The View case comes first on purpose: a supplied view should replace the drawn lines and not be stacked on top of them.

There are two open points. First, a fresh cell is created each call instead of being dequeued. Adding a single UIView to every new cell could move it between cells when the table redraws. Second, a Scale without a Chord still depends on Scale's Natives and Chords members existing. A test should pin down three things. The chord details row renders vStaff. A row without a View still binds its Chord. A row without a View or a Chord binds its Scale.